When a fresh database is first created and seeded, the Quran page rows never get filled: the page seeder has no way to load them. The page table needs to be populated from the bundled page data, so the later text-filling step and page navigation have rows to work on.

Right now QuranPageSeeder only stores the NasherContext it is given and does nothing else. The database setup probably runs it between the juz seeder and FixQuranPageSeeder. With nothing to run, the QuranPages table stays empty, and the text-filling step after it has no rows to fill. I'll give the class a Seed method. It reads QuranPages.json from the working directory and deserializes it with Newtonsoft into a list of QuranPage. It clears the table with ExecuteDelete, adds the rows and saves. Clearing first means that running it again replaces the rows instead of duplicating keys. ExecuteDelete needs the EF Core using.

The file is read and parsed before the delete, so a missing or broken JSON file leaves the existing rows as they are. The whole thing is wrapped in an empty catch, which stops a seeding failure from aborting startup. The downside is that failures pass silently. A test should seed from a small pages JSON in a temporary working directory and check that the table then holds exactly those page rows with their sura and juz fields.